The master/apprentice test only checks the apprentice side: a player opens "find master" and looks at the list. It never checks that a tutor can find someone to teach. The tutor side needs coverage too. A player below the tutor's level who has no tutor should appear in the recommendations. An offer sent to that player with a message should arrive with the same text.

Right now the test logs in, switches on the master toggle, and goes straight to btns/find_master to read the recommended-master list. The tutor path is never exercised: the find_apprentice button, the PanelMasterRecommend list, the accept button on each row, and the PanelMasterVerify message box. To see the offer land, I need a second player on the server side. I get or create a "T4Pupil" under the world lock, so re-runs reuse it rather than fail. I attach a RawPlayer to its account and wait for toc_master_apply_info.

The row index in the recommend list depends on who else is in the world, so I can't hardcode line0. Instead I match the nearest "lineN" node on screen that comes before name "T4Pupil" and click that row's btn_accept. I add a Regex using for this. The assertion should pin down the context text of the received p_master_player_data, not just that a packet arrived. I close the recommend panel before the existing find_master step, so that step still starts from the same screen. Whether the pupil is actually below the tutor's level and tutor-less probably depends on the test world's setup, which still needs a look.